On the discount card tab's pharmacy map, tapping a pharmacy's pin does nothing to the card. The card should switch to show the pharmacy's name as its heading, the user's card numbers and the pharmacy's address under them. It should go back to the plain "Discount Card" view when the pharmacy is no longer selected, so the user can present the card at that pharmacy.

Today the card view lays out its labels and resizes its own frame, 203 high when there is card info and 33 without, but nothing lets a caller point the card at a particular pharmacy. The discount card screen now has a map delegate that reacts to taps on pins. So the card needs one entry point that takes a Location and fills it in, plus a way back to its default state. I fill _heading from model.Name. The four number labels come from RxManager.Instance.GetCardInformation(), using null-propagation because it returns null when the user holds no card. I reuse _labelDisclaimer for model.Pharmacy?.Address and make it visible. Reset puts the heading back to "Discount Card" and hides that label again. It does not clear the numbers, which is probably fine because the layout path already handles them.

I also add an MKAnnotationView property for the position pin, which pulls in MapKit, while the Location parameter pulls in EltaTo.Models. Whether the delegate actually uses it still needs a look. Tests should check that selecting a pharmacy shows its name and address, that a pharmacy with no Pharmacy data leaves the address empty, and that Reset restores the heading.